When the solution runs as the viewer (the GDP sort), the region list holds every add-in whose 专业标识 loads, including regions whose module DLL has no viewer class. Picking one of those only fails later, with "模块中没有GEBViewerBase", or because the module file is missing. The viewer should list only the regions it can actually open: those whose module exports a concrete viewer type. Regions without one should be quietly left out, not shown and then broken. Loading for the other solution sort must behave as it does now.

Today the add-in scan builds a region with ToRegion and stores it in DicRegions under its 专业标识 without regard to the solution sort. The module is only inspected when a region is activated. At that point the code loads the module assembly, takes its exported types, or the loadable subset when a ReflectionTypeLoadException is thrown, as on Mono without WPF. It then looks for a concrete class assignable to GEBViewerBase for GDP or GTBSolutionBase otherwise, and throws if none exists. So under GDP a region whose module holds only a solution type gets into the list and fails on selection.

I will move the type lookup into a static helper, ModuleType(module, baseType). It returns null when the path is empty or the file is missing, and otherwise does the same load-and-search as now, keeping the Mono fallback. The activation path calls it and keeps its existing FileNotFoundException check and its "没有{baseType.Name}" error. During the scan, when sort is ESolutionSort.GDP, I skip any region for which ModuleType finds no GEBViewerBase. The skip is a plain continue, not an exception, so the catch block doesn't log these regions as failed add-ins. Checking in the scan rather than filtering the list later keeps DicRegions honest for every consumer. The non-GDP path gains no check, so its behaviour stays as it is.

One side effect: Assembly.LoadFrom now runs for every viewer-side module during the scan, so assemblies load earlier and stay loaded. That is probably acceptable, since LoadFrom of the same path later returns the same assembly. It still needs a look whether the scan can see a module path that does not exist yet. If so, that region now drops out for GDP instead of failing at activation. A test should pin down that under GDP a module without a viewer type is left out of DicRegions while one with a viewer is kept. It should also confirm that the other sort still keeps both, and that a module missing its file gives null rather than an exception.